The lambda in the necromancer curse buff (CurseForNecromancerBuff) uses unclear names: a parameter called `a` and locals named `itemBuffed` and `extraBuffed`. This makes the ATK-reduction logic harder to read and follow. Rename them so the intent is obvious, with no change in behaviour.

The constructor passes a lambda to the SimplePropertyBuff base. The lambda takes a tuple named `a` and destructures it into `itemBuffed` and `extraBuffed`. It scales ATK by 0.9f and casts the result back to ulong, logs the new value, then returns the tuple. The names suggest the values are an "item" being buffed, but they are really the entity's property and its extra property. That mismatch, plus the single-letter `a`, is what makes the code confusing.

I am only renaming local identifiers inside the lambda: `input`, `property` and `extraProperty`. The arithmetic, the cast, the log text and the returned tuple order all stay the same. Nothing outside the lambda refers to these names, so no other code needs to change. A test would only need to confirm that ATK still ends up as the truncated 90% value and that the extra property passes through untouched.